Lyric timing in the nursery rhyme player breaks on devices whose locale writes decimals with a comma, such as German. The time values in the lyric files use a dot, so they should read correctly on any device, whatever its regional settings.

Each lyric line is split on tabs. The first field is the text. Every field after it, except the last, goes through float.Parse, which uses the current culture. The values feed lyricTimes and lyricTotalDuration. The comment even says times use the device culture, but the data files write them with a dot. On a comma-decimal culture like de-DE, "0.2" either fails to parse or is read as the wrong number. Word highlighting then goes wrong, or an exception is thrown. I'll pass CultureInfo.InvariantCulture to both parse calls and update the comment to say times are dot-separated regardless of culture.

I'm not rewriting the lyric files or switching on the device locale, because the data has one fixed format. The reader should simply match that format. Other float.Parse calls elsewhere in the project probably need the same check. A test should set CurrentCulture to de-DE, load the scene, and assert that the first line's total comes out as 0.2 + 0.4 + 0.6 = 1.2 with no exceptions. It must restore the previous culture afterwards.